The client list needs a test showing that it displays the salesman's name, not his user id, in the SaleUser column. It must also show that it can be filtered by salesman in two ways. One is the list's 业务员 condition on v_Base_User. The other is the over-credit screen's condition on the table's own SaleUser id.

Base_ClientManager.LoadData takes a where fragment. Two screens filter through it in different ways. The client list's 业务员 search puts a condition on v_Base_User.InUserID. The over-credit screen filters on Base_Client.SaleUser, the raw id stored in the table. The same query probably joins the user view so that the SaleUser column comes back as the salesman's name. That gives two dangers. If someone drops the join, or aliases the column so it replaces the stored id, one of the two filter styles breaks or the list starts showing ids again. I haven't confirmed how the query is built, so the test should pin the behaviour and not the SQL text.

I'll insert a client, CT2, whose SaleUser is UserInfo.InUserID. Then I'll call LoadData with both conditions joined by "and", so a single call covers both screens. I'll assert that exactly one CT2 row comes back and that its SaleUser equals UserInfo.UserName. If either filter stops working, the row disappears. If the name mapping fails, the value comparison catches it. No production code changes for this.